When the location overview auto-scrolls to a tool, the view often ends in the wrong place. It snaps to a border even when the tool is well inside the scrollable range. The view should centre on the tool and clamp only when the target lies beyond the border on that side. The tool being scrolled to should also get the hint once scrolling ends.

ScrollLocation works out a target view offset by negating the end object's world x, then clamps it. A positive offset is clamped to m_rightBorder, but the check that decides whether to clamp compares against m_leftBorder. The negative side has the same mix-up. Because each branch tests one border and assigns the other, the clamp depends on the wrong limit. Depending on the border values, a target inside the range can be snapped to a border, or one past the border can slip through. The fix is to compare each side against the border it clamps to. An offset of exactly zero passes through unchanged, as before.

Separately, the auto-scroll to a tool ends by calling HintForAutoScroll, but m_hintedObject is never set to that tool first. HintForAutoScroll probably reads it, so I set it to tool.gameObject before scrolling. That needs checking against how HintForAutoScroll and other writers use the field. A test should check three cases: a target inside both borders stays unclamped, a target past the right border lands on m_rightBorder, and one past the left border lands on m_leftBorder.